The air-export save path in this controller is cluttered with redundant casts. Wherever the company id is read from the session, it is wrapped as `(string)Convert.ToString(Session["COMPANYID"])`, even though `Convert.ToString` already returns a string. This makes the duplicate-check queries for customer number, master bill, house bill and order number harder to read and review. The same kind of noise is being cleared out of other controllers too. The wanted outcome is cleaner code that behaves exactly as before: the same bill-number settings lookup, the same duplicate checks and the same messages.

Right now the save logic for an air-export record reads the company id from `Session["COMPANYID"]` several times. Once is for `MsSysBillNoSetDAL.GetData` with the `OPLBNAME='空运出口'` filter. The others build `GetRdCount` conditions that check uniqueness of `CUSTNO`, `MBLNO`, `HBLNO` and `ORDERNO` within the company's `CORPID`. Each time, the value goes through `Convert.ToString` and then gets a `(string)` cast on top.

That outer cast does nothing. `Convert.ToString(object)` is already typed as `string`, so the cast compiles to nothing and can't change the result. A null session value gives back an empty string from `Convert.ToString`, and the cast leaves that as it is. Dropping the cast changes no value that reaches `SqlQuote` or `GetData`. It only makes each long condition line shorter and the intent clearer.

I'll keep the edit to just this redundancy. One alternative is to read the company id into a local once and reuse it across all the checks. Another is to rewrite the string-concatenated conditions. Either would touch more lines and make the review less obviously behaviour-neutral. The other controllers being tidied in the same pass take the same narrow approach, for example removing `(ActionResult)` casts on `this.View()` and `(int)` casts on the ZL day fields. Staying consistent with that keeps the whole cleanup mechanical.

Edge cases are few because the expression type stays the same. `SqlQuote` still gets a string, and `GetData` still gets a string as its second argument. The surrounding logic keeps its current conditions. That covers the `useCustNo` flag set from `billNoSet.BILLTYPE`, the branch on an empty `CUSTNO`, and the `MBLNO` check that is skipped when `BLTYPE` is `拼箱分票`. The `MASTERNO<>` comparison in the master-bill check stays exactly as it is; I'm not touching it here.

Nothing else in this file has to change for these calls. I should still scan the rest of the controller for the same `(string)Convert.ToString(...)` pattern so the file ends up consistent. Any other occurrences there can get the same treatment.

For tests, the point to pin down is that the generated condition strings are unchanged. That means saving an existing record whose customer, master bill, house bill or order number duplicates another in the same company should still report failure. A unique one should still pass. I also want to check the case where `COMPANYID` is missing from the session: it should still produce an empty `CORPID` comparison rather than an exception, as it does today.